The per-table pieces of CLTrzUpAnyTblUtil each test for the edited-record buffer state under a different enum member name. This file uses DATABUFF_STATE_EDIT, and others use UPDATE, State2, Normal or EDIT. The class is also declared separately in each file. The aim is for every piece to test one agreed "edited" state and to build together as one class, so that partial column updates behave the same for every table.

Both update methods in this file check `tbl.GetCurrentDataState()` against `CLDataBuffBase.enDataBuffState.DATABUFF_STATE_EDIT`. When the state matches, they build a lookup from `GetDiffFieldNames()` and write only the changed columns. Otherwise they fall through to the full write. The sibling files declare the same class name and name the edited state differently each time. One file even uses `Normal`, which reads as the opposite of "edited". Those declarations cannot all share one class unless they are marked partial. The enum is also being settled on a single member, `UPDATED`, so the check here has to move to that name. I'm keeping the class's existing accessibility and only adding `partial`. Mixed modifiers across parts are probably fine as long as none conflicts, but that still needs a check. I'm renaming rather than adding an alias member, because one canonical name is the point.

Behaviour should stay the same. An UPDATED record with a non-empty diff gets the partial SET. Any other state, or an empty diff, gets the full write. Both paths stamp the audit columns. A test should cover an UPDATED record with changes, one with an empty diff, and one in a non-updated state, and check which columns are written in each case. Any remaining references to the old enum member names still need a search.